The text-insertion code in this method holds the text before and after the selection in locals called tab0 and tab1. The names say nothing about what they contain, which makes the splice logic harder to read. They should be renamed so the intent is obvious, with behaviour unchanged.

The method splits _textBox.Text at the selection. It takes the part up to SelectionStart and the part after SelectionStart plus SelectionLength, puts the inserted text between them, then focuses the box and sets the caret to the length of the prefix plus the inserted text. The comment above already explains this with the "ab|cd" and "XY" example. But tab0 and tab1 suggest tabs or indexed pieces rather than the text before and after the selection, so a reader has to work out their meaning from the Substring calls.

I'm only renaming them to before and after, including in the SelectionStart calculation. That keeps the change purely cosmetic. The Substring bounds, the Focus call and the zero SelectionLength stay as they are. The empty-selection and caret-at-end cases behave exactly as before. Both locals live only in this block, so nothing else needs updating. Any existing test of the insertion should pass unchanged, and a useful one would pin the example from the comment: "abXYcd" with the caret at 4.